The confirm, info and input popups in the Mac custom views each build the same dimmed overlay by hand. Each one copies the same centred white rounded box, the same centred read-only label setup and the same 170×38 button construction. A tweak to how popups look, such as the dim colour, the corner radius, the label styling or the button size, has to be made three times, and the copies can drift apart. I want that shared popup structure defined once and each popup to describe only its own contents. Every popup should look and behave exactly as it does now.

Right now ConfirmPopupView, InfoPopupView and InputPopupView each derive from NSView. In their constructors each one turns on the layer, sets a semi-transparent black background, and centres a 440-wide white box with a 4pt corner radius. The box heights differ: 220, 240 and 280. Each popup then adds NSTextFields with an identical long list of properties: dark text, centred, not editable or selectable, no border, bezel or background. The message labels also turn on word wrapping and multi-line mode. The buttons are BackgroundButtons at y 25, 170×38, with text, a style and an Activated handler. Only the x position, text, style and handler change between them.

I'll put this in an abstract base class that derives from NSView. Its constructor takes the frame and the box height, builds the overlay and exposes the box as a protected Box property. It also gets two helpers. AddLabel takes a frame, a font name, a size and a wrap flag. AddButton takes x, text, style and an EventHandler. Both helpers add the view to Box and return it. I could have used a static factory or extension methods instead, but the overlay setup belongs to the constructor anyway. Subclassing also gives InputPopupView direct access to Box, which it needs for its image view and text box, since those don't fit either helper.

I have to check a few details. Title labels must not get the wrap properties, so they pass false for the wrap flag, which leaves them off. In InputPopupView, _btnCreate still has to start disabled, and BtnCreate_Activated now gets hooked up through AddButton. The subscription used to come after IsDisabled was set and now comes before, which probably makes no difference. The confirm popup's No and Yes buttons still call Answer with the negative or positive callback, and OK and Cancel still remove the overlay. The existing SetMessage, SetTexts and Setup methods keep working on the same fields.

A test should check three things. Each popup's box has the right frame for its height inside a given overlay rect. The wrap settings land only on message labels. The buttons sit at the expected x positions, with the right text, style and handlers. The create button should also start disabled.